The shared robot simulation library now uses new names for its enumerations: part position, jog type and simulation point type. The NC program transition builder still refers to the old member names, so it no longer builds against the library. The builder needs to use the library's current names, with the same meaning as before. Part-on-robot setups must still take their own transition path. Link moves, tool-change stops and toolpath and transition end markers must keep the types that playback and the link-checking tools rely on.

The transition builder picks a strategy from `Robot.Configuration.PartPosition`. It then fills `TransitionPointsBefore` and `TransitionPointsAfter` for each toolpath by calling `JointAngleSmoothing.GetLinearizedPointList`, passing a jog type and the point type to stamp on generated points. It also retypes copies of home, first and last points, and marks the real first and last points of toolpaths and transition entities. All of these use enum members the library no longer has: `PartPosition.OnRobot`, `JogType.Cartesian`, and the point types `Transition`, `HomeToolChange`, `HomeToolChangeBefore`, `HomeToolChangeAfter`, `ToolpathStart`, `ToolpathEnd`, `TransitionStart` and `TransitionEnd`.

The cause is only a renaming in the library, not a change in behaviour. Elsewhere the same renaming maps `OnRobot` to `Head` in the trace-reference logic and `UNCUT` to `LinkMove` in the link checker. It also maps `JOINTMOV` to `JOINT`, and the Cartesian jog becomes `TCP`. I follow that mapping. Generated link points become `LinkMove`. The tool-change home copies become `ToolChangeFirst` for the before copy and `ToolChange` for the others. Toolpath ends become `ToolpathPointFirst` and `ToolpathPointLast`, and transition entity ends become `TransitionPointFirst` and `TransitionPointLast`. The final move to home after the last toolpath is stamped `ToolChange`.

I could add local aliases or a translation layer to keep the old names here. That would keep two vocabularies alive, while the other callers are already being moved to the library's names directly. So I replace each reference in place. I change no arguments, tolerances, boolean flags or control flow. The calls keep `SimulationTransitionsLinearTolerance` and `SimulationTransitionsAngularTolerance`, and the modulo flag still comes from `IsSimulationExternalAxisModuloBetweenConsecutiveToolpathWithSameTool` where it did before.

One mapping needs care. The old `HomeToolChangeAfter` and `HomeToolChange` both become `ToolChange`, so the after copy and the plain tool-change copies now share a type. The before copy stays distinct as `ToolChangeFirst`. The comment about telling the stops apart still holds for before versus after. Any consumer that told "after" from a plain tool change by type will probably need a look. Likewise, `Transition` and the link checker's `UNCUT` both land on `LinkMove`. That fits, because the link checker switches the trace off on `LinkMove` and on for `ToolpathPoint`. It is also worth checking whether anything stores these enum values as numbers, such as settings or saved files, in case the underlying values shifted. Some comments in this file still mention `HomeToolChangeAfter`, `ToolpathStart`/`ToolpathEnd` and `TransitionStart`/`TransitionEnd`. They describe the same markers, but they can be brought in line later.

The other callers of these enums across the project are being updated in step. Any remaining reference to an old member will fail to build, so a full rebuild shows whether anything is missing.

A test should check three things. First, with `PartPosition.Head`, `CalculateNCProgramTransitions_PartOnRobot` is used, and with any other value the tool-on-robot routine with PowerMILL tool change is used. Second, for a program with tool changes at home, the approach and retreat points are typed `LinkMove`, the home copies carry `ToolChangeFirst` or `ToolChange` as before, and the final retreat after the last toolpath is typed `ToolChange`. Third, toolpath and transition entities end up with the first and last markers in the same positions as before. The number of generated points should not change, since the tolerances and flags are untouched.